The match helper starts a quick match by calling UIManager.ShowScreen(GameMode) directly, which skips the menu's Quick Match button. It should start the match by tapping that button, the way a player does, so any break in the path from the button to the game-mode screen shows up in the tests.

Right now NpcMatch sets the profile's tutorialStep and battles, runs the optional profile callback, and then calls UIManager.Instance.ShowScreen(ScreenType.GameMode). After that it steps the engine until enough NPCs have joined. That call goes around the main menu entirely. The menu scene is getting a QuickMatch button under MainMenu, and its onClick opens the game-mode screen. I'll fetch that button with Scene.Menu<Button>("MainMenu/QuickMatch") and invoke its onClick. Doing it this way puts the button's wiring in the path every shared-match test takes. It means adding a using for UnityEngine.UI so Button resolves.

The tutorial tests, the match tests and the bot program have the same direct call, so they change the same way. The bot has no Scene helper and probably finds the button through the Canvas. Tests should still see the bots join and the match start after the tap. They should also check that a tap made while the tutorial is unfinished still leads into the tutorial.